The Veritas backup log parser records the wrong jobs. Once a job whose plan name contains "測試" (test) appears, every later job in the same log is dropped. Jobs that are kept can also overwrite one another in the collected list and the database. Files are sometimes opened from the wrong path. Every non-test job in every log should be stored once, with its own values.

The parser reads each log line by line into a single `info` object. When it meets "工作完成狀態:" it sets the status, adds `info` to `infos` and calls `da.InsertData(info)`, but only when the plan name does not contain "測試". It never creates a new object. Every record in `infos` is therefore probably the same instance, mutated by later jobs. When the status line of a test job is skipped, the reset block after it does not run either, so fields like `rows`, `j` and `SpendTime` carry over into the next job. The file is also opened with `Folder + names.ToString()`, which breaks when `Folder` has no trailing separator. `names.FullName` avoids that.

I'll make the status line always end the current job. The test filter moves inside that branch and only gates the status, the add and the insert. After that I create a fresh `VeritasInfoClass` and keep the existing reset. I'll lock `infos` on add because this may run concurrently, though the calling code still needs a look to confirm that. A test should parse a log where a test job sits between two normal jobs and check that both normal jobs are stored with their own distinct values.